The per-app provider files no longer agree with the shared override records and web helper signatures. The X provider still sets its placeholder profile through `Placeholders`, its correction-write preference through `CorrectionWrite`, and passes `maxSteps` to `WebProviderSupport.NearestAncestor`. Other providers use yet other spellings, such as `levels`, `matching`, `PreferredCorrectionWrite` and lower-case positional names. The X provider should compile against the current parameter names and keep exactly the same behaviour: the same standard placeholder profile, the select-all-retype write preference, and the same ancestor-search limits.

The X provider declares its behaviour through named arguments. `AppBehaviorOverrides` gets `Placeholders: new(PlaceholderProfile.Standard)`, a context value of 30, and a selection override that turns off horizontal caret protection. `WindowsHostOverrides` gets an `Apply` whose `CorrectionWrite` is `SelectAllRetype`. Four ancestor searches call `WebProviderSupport.NearestAncestor` with `maxSteps`: the dialog lookup and the chat-pane landmark use 60, the containment check uses 40, and the logged-message check uses 12. In C#, named arguments bind to parameter names, so each of these breaks when the records or the helper settle on one vocabulary. The neighbouring providers show which names have won: `Placeholder` on behaviour overrides, `CorrectionWritePreference` on `ApplyOverrides`, and `maxHops` (with `matches`) on `NearestAncestor`.

The smallest fix is to rename the argument labels in place. I could switch to positional arguments, but that would tie these call sites to parameter order in records that keep growing. `CaretOverrides` and `ParagraphOverrides` are gaining trailing parameters right now, and positional calls to records like these would be fragile. I could also keep old aliases on the records, but then the naming drift this cleanup is meant to end would stay.

Nothing here should change behaviour. The hop limits (60, 60, 40, 12) stay as they are, and so do the predicates on `AXApplicationDialog`, `AXLandmarkMain`, reference equality, and `AXApplicationLog`. The same holds for the `Context: new(30)` and `Selection` arguments and for the select-all-retype preference. One thing needs care: the new label for the write preference matches the enum type name `CorrectionWritePreference`. Within that argument list the enum member still resolves as a type reference, so I expect it to compile without qualification, but I'll confirm. The other providers need the same renames, and any remaining callers of `NearestAncestor`, `FirstStaticText` or `ContainsDescendant` that use old names still need a look.

Tests should confirm that X's `BehaviorOverrides.Placeholder` carries `PlaceholderProfile.Standard` and that `HostOverrides.Apply` resolves to `SelectAllRetype`. A test for `IsLoggedMessage` should find an `AXApplicationLog` ancestor within 12 hops and miss one beyond that, so the renamed bound still has the same effect.